The query that counts unfinished work faces builds its filter as "IsFinish=" plus 0.ToString(). That is a roundabout way to write a fixed literal and makes the SQL harder to read. The filter should say IsFinish=0 directly and behave exactly as before.

Right now SelectClassCmdText is put together from "SELECT COUNT(*) FROM ", theWorkFaceLayerName and " WHERE IsFinish=", and then 0.ToString() is appended. That last call always gives the string "0". No variable is involved, so the runtime conversion adds nothing and hides that the filter is fixed. This looks like the same cleanup going on in neighbouring code, where constant pieces of strings get folded into literals and redundant casts are dropped. I'll write the literal "IsFinish=0" into the string.

Behaviour should not change. The command text comes out character-for-character the same, and the ExecuteScalar call stays as it is, along with its null or empty-string fallback to 0 for UnFinishDugFaceCount. The table name is still joined in from theWorkFaceLayerName, which is fine here. I'm leaving parameterization for another time, since the value is a constant. A test only needs to check that the generated SQL text is identical to before and that the unfinished count matches on a table with mixed IsFinish values.